The job detail screen and its neighbouring activities are hard to read and maintain. Override parameters carry meaningless names like p0, p1 and p2, locals are called a, b or newata, and the apply-for-job request code is a bare 32001. The job detail activity's method for toggling the apply button has a misspelt name. The request code for launching the apply screen should be one shared, named value so every caller agrees on it. Names throughout should say what things are, and nothing the user sees should change.

Right now the job detail fragment's lifecycle overrides take parameters named p0, p1 and p2. OnCreate copies p0 into a local called b and swaps in Arguments when they exist. OnCreateView inflates through p0 into p1, and OnSaveInstanceState writes the search ID and position into p0. Elsewhere the fragment grabs JobDetailActivity into a local called a, builds the apply result in an Intent called newata, and uses the literal 32001 both when it starts the Apply activity and when it checks the code in OnActivityResult. None of this is wrong at runtime, but every reader has to rebuild the meaning from context.

The request code bothers me most. The fragment has two separate 32001 literals that must stay in step. Another activity that launches Apply passes its own RequestViewJob code and then tests `requestCode == RequestViewJob || requestCode == RequestViewJob`. That duplicated condition looks like someone meant to check a second code and never did. I'll add a single REQUEST_CODE_APPLY_FOR_JOB constant on ActivityCommon and use it wherever Apply is launched and wherever its result is handled. That activity's condition then really checks both RequestViewJob and the apply code. I'd rather have one shared constant than a private const in each class, because the point is that every launcher of Apply agrees on the code. I'll probably keep the value at 32001 so the fragment behaves exactly as before. Whatever value it has needs a look to make sure it fits the lower 16 bits that support-library fragments allow for request codes.

For the parameters I'll use the names the Android documentation uses: savedInstanceState, inflater and container, and outState. That is clearer than anything I'd invent, and it matches what people search for. Locals get names for what they hold: bundle, jobDetail and resultData. In the time-viewed update, newTimeViewed is declared only to satisfy the out parameter and is never read. A discard (`out _`) says that more honestly. It needs C# 7, which the project's compiler probably supports, but that should be confirmed.

Renaming EnabledDisableApplyAction to EnableDisableApplyAction on JobDetail is not local. Every caller has to change with it, and internal visibility keeps that within the assembly. The fragment's EnableDisableApplyButton is one caller. I still need to search for any others before building. While I'm in JobDetail, the Apply activity and the other activity that launches Apply, I'll give the same treatment to the pager adapters' p0 parameters (fm, position) and to names like l, d, s, mf, rateCount, count2 and the handler ki. allowCVUpload really means the CV has been uploaded, so it becomes cvUploaded. ki becomes OpenMarket, since it opens the store listing.

Edge cases are mostly about not changing behaviour. In OnCreate, Arguments must still take priority over the saved state. In OnActivityResult the basket path must still pass back jobIDs, add autoRegistered only when it is true, set Result.Ok and finish. Since the rename in OnCreate and OnSaveInstanceState touches the bundle keys only through the existing BundleArg_ constants, restore should behave the same.

There are no assertions to rewrite for a pure rename, so the checks are mostly about flow. First, the build must succeed with every EnableDisableApplyAction caller updated. Second, applying from a job detail page still ends in the basket case with the right job IDs and autoRegistered extra returned to the caller. Third, the activity that launches Apply now reacts to the Apply result through the shared code. Finally, rotating the detail screen still restores the search ID and position.